Two Utilities features reach the printed bill, and neither is proven to work. A message saved in Utilities > Message should appear at the foot of every bill while Print Message is on, but today the bill never shows it. Print Manager should let a stored layout template for a voucher type and scheme (for example Sales, Thermal Print) decide the columns and captions of the printed bill. I want both to work end to end: saved in the window, then seen on a real Sales bill. Otherwise shop owners cannot rely on them.

The test class has one way to drive a window opened by a job. Preview starts a timer that looks for a visible frmLabelPreview. It reads the bar codes and PrintedText of the first page, closes the window, and asserts that no message box came up. That works for label printing only. A Sales bill is different. Saving it can offer to print, which comes as a message box. There may also be input boxes along the way. The preview then opens a frmRollPrint, not a frmLabelPreview. So the helper as it is cannot reach either feature I need to test.

I will pull the timer loop out into a general Answer helper. It walks every open form and skips any that is not visible, not modal, or is a MessageBoxForm, since MessageBoxes.Answer already deals with those using a reply I can pass in, such as DialogResult.No to refuse the print. A form whose type is exactly Form is treated as an input box, and its offer is accepted with DialogResult.OK. Any other modal window goes to a caller-supplied action. Preview then becomes a thin layer over Answer that casts to frmLabelPreview, so the label tests keep their behaviour. I prefer this to writing a second, near-identical timer for frmRollPrint, because the next window would need a third copy.

On top of that, PrintedBill opens Transactions > Sales from the main menu. It waits until the salesman and doctor lists are filled, types the batch code into the last grid row, and saves while refusing any print offer. It steps back to the saved bill with btnPrev and print-previews it. From the frmRollPrint I read Voucher.PrintedText joined with bars. When saving, I pass Nothing as the action. That is fine as long as saving only raises message boxes and input boxes. If some other window appeared, the call would fail loudly, which is what I want in a test.

The product side needs work too. clsVoucherPrint should read the Message setting when GPrintMessage is on and print its lines under the narration, centred, before the "For company" line. The same lines go in the text form of the bill, with empty lines skipped. The footer height reserved on a page has to grow by the number of message lines, or the foot could spill onto the next page. frmMsg is the small window that loads and saves that setting and reports "Message Saved". In frmPrintManager, the grid lists LEN([Template]) as a size. That probably does not work on the column type the template is stored in, so I will list only VchType and Scheme, though the column type still needs a look.

One test writes a two-column layout to a temp XML file: Item Name captioned Particulars, and Net Amount captioned Value. It stores that layout through Print Manager as Sales / Thermal Print and expects no message box. It checks that the grid's first row shows the type and scheme, then checks that the printed bill contains "|Particulars|Value|GINGER TEA|60.00|". It also checks that the bill unpacked the template into Sales_ThermalWSPrint.xml under Resources\DEMO. Because that file and the tblPrintScheme rows would leak into other tests, both are removed in a Finally.

The other test saves "Thank you, visit again" in the Message window and expects exactly the "Message Saved" box. It sets GPrintMessage to true, and resets it in a Finally because it is global. It then asserts that the message appears directly before the "For " line. That pins down both that the message prints and where it sits in the footer.